The service classes wrap SqlSugar lookups and deletes in a throwaway `SimpleClient` variable plus a misleadingly named `entity` local, only to return it on the next line. Tidy these get-by-id and delete-by-id methods so they read plainly, without changing what callers receive.

Today the BuyAccount get-by-id method opens a connection from `DBHelper.GetConnection()` in a using block. It builds a `SimpleClient<BuyAccount>` named `client2`, calls `GetById(id)` into a local `entity`, and returns that. The delete method does the same with `DeleteById(id)`, storing a bool that is also called `entity`. Neither local adds anything, and `entity` is plainly the wrong name for a bool. The same pattern sits in the DrawMoney and OrderTask services, and the `Deleteable<...>(id).ExecuteCommand()` helpers for TryPlatform and Account store their int count in an `entity` local too. I'll collapse each one to a single return expression.

I'm keeping `SimpleClient` rather than moving to `Queryable` or `Deleteable`. That keeps the behaviour the same: null when no row has the id, true only when a row was deleted, and a count of 0 for the int variants. The return stays inside the using block, so the call still runs before the connection is disposed. I'll keep the comments about null and the meaning of the return values. Other services that follow this pattern probably need the same treatment and are worth a look. Existing tests should still pass. A test that pins down the null case for a missing id and the false or 0 result for a missing delete would cover it.